Two spots in this element-data geometry code read awkwardly. The boolean from the Clipper union is stored as `result_bool`, which is easy to confuse with the `result` polygon list beside it. The cross-product helper also keeps a temporary it never needs. Tidy both so the code is easier to read, with no change in behaviour.

The union step calls `c.Execute(ClipType.ctUnion, result, PolyFillType.pftEvenOdd, PolyFillType.pftEvenOdd)`, saves the returned bool in `result_bool`, and only walks the `result` polygons when it is true. Having `result` and `result_bool` next to each other makes a reader stop to sort out which holds the geometry and which holds the outcome flag. I'll rename the flag `succeeded`, since it only says whether Execute worked. The cross-product helper takes `line.GetVector()` and `line_2.GetVector()`, stores `v1.Cross(v2)` in a local `cross`, and returns it right away. I'll return the expression directly.

Both edits keep the behaviour exactly as it is. The same Execute arguments are passed, the same branch guards the loop, and the same value is returned. `result_bool` is a local, so nothing outside the method refers to it. No new test is needed. Any existing tests of the figure-eight splitting and the cross-product sign should still pass unchanged.